The regular-course classification exports go wrong when a class shift (turno) does not have exactly one teacher in M_OfertaProfessor. If a shift has two teachers, every grade and exam line for that shift appears twice, once per teacher. If a shift has no teacher, most of the queries silently drop its grades. The exported CSV should contain each grade exactly once, whatever the number of teachers. A shift with several teachers should report one of them, chosen the same way every time, and a shift with none should still appear with an empty teacher field.

Every query in this file builds rows from M_Matricula through the shift, curricular offer, matrix and discipline tables, then attaches the teacher by joining M_OfertaProfessor on FK_OfertaTurno = PK_OfertaTurno. The first query, the one that builds the period-grade columns from pdoLiteral and the dbAluno/dbIdent prefixes, already uses a left join. The others, including the two halves of the exam union that filter on Nota_CE_1_1 and Nota_CE_2, use a plain join. So the same data fault shows up in two ways. An inner join drops rows for a shift with no teacher. Any join, inner or left, repeats a row for each teacher when a shift has more than one.

The cause is that M_OfertaProfessor is many-to-one towards the shift, but the export treats it as one-to-one. A fix has to limit the join to at most one teacher per shift and has to stop the join from removing rows. The profissional exports face the same problem with M_ProfessorTurno. There they pick the teacher with the latest Inicio, and for absences the latest one on or before DataFalta. M_OfertaProfessor appears to hold only the shift and the teacher, with no date, so "latest" has no meaning here. The simplest rule that gives the same answer every time is the lowest FK_Professor for the shift. I will express it as an extra condition in the ON clause, comparing OP.FK_Professor with a correlated select of min(FK_Professor) for that shift. I also change every join to a left join.

I prefer this to rewriting with OUTER APPLY or ROW_NUMBER. It keeps each query in its existing shape, fits the string-built and string.Format variants equally well, and matches the style the profissional queries use. In the prefixed versions the subquery must carry the same prefix as the outer table: dbAluno in the concatenated query and {0} in the formatted one. Otherwise it would read from the wrong database.

Edge cases. When a shift has no teacher, the subquery returns null. The equality then fails, and the left join keeps the row with a null teacher. If the same shift and teacher pair can appear twice in M_OfertaProfessor, duplicates would survive. I should check whether that pair is a key. Because min ignores nulls, a null FK_Professor alongside a real one resolves to the real one. I also need to confirm that the CSV writer turns a null teacher into an empty field rather than failing. Another query in the codebase uses the identical left join on M_OfertaProfessor, and it needs the same subquery so the two exports agree.

The rest of the selected columns and the where clauses stay exactly as they are. Only which teacher row is attached changes, and whether the row survives without one. Row counts for shifts with exactly one teacher do not change.

The test should start from the regular fixture, give shifts 1 and 2 a second teacher (2), and remove the teacher of shift 3. It should then check that ClassificacoesRegular has exactly one CIF, CF and 1P line for each affected student. The teacher column should read 1 for the two-teacher shift and be empty for the shift with no teacher. The exam lines should match the original expectations exactly, with nothing duplicated or lost, and the intercalary export should still return two rows.